A registrant health factor carries a REGISTRANT_EVALUATION_ID, but the entity offers no way to reach the evaluation it belongs to. Code has to look the evaluation up by id, and the evaluation's collection of health factors is not kept in step when a factor is attached to or detached from an evaluation. I want a health factor to expose its owning evaluation as a navigable reference, with assignment keeping the id and both sides of the relationship consistent, the way the existing visit reference already works. This matters so that evaluations and their factors can be loaded, edited and saved together.

Today the health factor entity maps a nullable REGISTRANT_EVALUATION_ID column and holds references to STD_HEALTH_FACTOR and REGISTRANT_VISIT. The id setter refuses to change the value once _REGISTRANT_VISIT has a loaded or assigned value, and throws ForeignKeyReferenceAlreadyHasValueException. No association ties that same column to REGISTRANT_EVALUATION, so LINQ to SQL cannot load the evaluation for a factor or fix up an evaluation's factor collection. The REGISTRANT_VISIT entity's own comment says REGISTRANT_EVALUATION_ID holds the visit id, so the one column already serves as the key for the visit association.

I follow the existing visit association rather than adding a helper that fetches the evaluation by id, because the rest of the class relies on the DataContext's association mapping. That means a private EntityRef<REGISTRANT_EVALUATION> initialised in Initialize next to the other refs. It also means a public REGISTRANT_EVALUATION property with an AssociationAttribute whose ThisKey and OtherKey are both REGISTRANT_EVALUATION_ID and with IsForeignKey=true. Its setter raises PropertyChanging, removes the factor from the previous evaluation's REGISTRANT_HEALTH_FACTORs, adds it to the new one, and copies the new evaluation's id into the backing field. Setting null resets the id to default(Nullable<int>). The id setter's guard has to cover the new reference too, so a raw id change throws if either the visit or the evaluation reference is populated.

The shared key is the edge case to watch. Assigning an evaluation writes the backing id but leaves the visit reference alone, so the two references could disagree if callers set both to entities with different ids. I keep the setter to this one relationship and note that callers should not mix them. The other side also has to exist. REGISTRANT_EVALUATION needs a REGISTRANT_HEALTH_FACTORs EntitySet with a matching association name, REGISTRANT_EVALUATION_REGISTRANT_HEALTH_FACTOR, and attach/detach handlers that set the factor's back-reference. I still need to check that, or add it, along with the DataContext mapping.

Tests should cover several cases. Assigning an evaluation adds the factor to its collection and sets REGISTRANT_EVALUATION_ID. Reassigning to another evaluation removes the factor from the first collection. Assigning null clears the id to null. Setting REGISTRANT_EVALUATION_ID directly after an evaluation has been assigned throws ForeignKeyReferenceAlreadyHasValueException, and the visit-only case still throws as before.